In the wood soldier's emerald drop code, the spawned emerald's name is assigned and read through explicit casts of the GameObject to UnityEngine.Object. The casts do nothing: a GameObject already exposes `name`. They make an already dense block harder to read, and they do not match the cleanup going on across the other AI and controller scripts. The wanted outcome is that the block reads `name` directly off the GameObject. Behaviour stays exactly the same: the same random emerald name, the same dictionary keys, the same messages.

When the wood soldier drops an emerald, the code instantiates `common_emeraldback` as a GameObject and sets row and cell on its mesh's `s_EmeraldParams`. It then gives the object a random name of the form "emerald_" plus two numbers joined by an underscore. That name is the key for both `Global._battleEmeraldBotleHoverToons` and `Global._battleEmeraldBotles`. Each of the three places that touches `name` first upcasts `someEmerald` to UnityEngine.Object. The upcast is pure noise. GameObject derives from UnityEngine.Object and `name` is the same member either way, so the cast changes neither which member is used nor its value.

The fix is to drop the cast in those three places and leave everything else alone. I keep the `RuntimeServices.op_Addition` string building. The Dreven script uses plain string concatenation for the same name, and rewriting that chain is tempting, but it is a separate change, and I want this one to be plainly behaviour-neutral. The casts of `GetComponent` results to `s_NpcParams`, `s_EmeraldParams` and `s_EmeraldHoverToon` are not redundant, because `GetComponent(typeof(...))` returns a Component. Those stay.

There is one thing worth knowing about the similar casts on `== null` comparisons elsewhere. Removing them is only harmless when the compile-time type already derives from UnityEngine.Object, since that keeps Unity's overloaded equality operator in play. Here I am only touching a property access, so there is no equality question at all. There is nothing to test beyond a compile and a quick play-through. The check is that an emerald still drops when a wood soldier dies and that it can be found under the same name in both dictionaries.